The mock Bluetooth path can't set a simulated IO-Link master's network settings or make it blink its LEDs. Requests to /iotsetup/network/setblock and /firmware/signal get no real answer today. When the app reads master details, it also gets no subnet mask, default gateway, MAC address or DHCP flag. So the network-setup and identify-master screens can't be exercised against the simulator. Both requests should go through to the simulated master, and the app should get a proper acknowledgement code back. The master-details read should also report those network fields.

The mock API client already sends a number of calls to the simulator hub: master details, acyclic reads and writes, and event subscriptions. Each public method follows the same pattern. It initializes if needed, stores a callback in a private property, and, if the connection is Connected, invokes the hub method. A `Connection.On` handler registered during initialization delivers the result back to the stored callback. Nothing covers network settings or the LED signal, so the Bluetooth mock repository has nothing to route those two IoT-Core paths to.

I'll add `SetNetworkSettings(ipAddress, subnetMask, defaultGateway, dhcp, callback)` and `SignalMaster(callback)` to the client. Both send `MasterId` as the first argument, like the other master-scoped calls. I'll register `On<bool>` handlers for both hub methods. The result callback is wrapped in `Task.Run`, which matches the comment that the write result is also delivered off the connection's handler. That matters because the callback goes back through the mock repository and raises a Bluetooth DataReceived event. Running that inline inside the SignalR handler could block the connection's receive loop or re-enter it.

On the repository side, the setblock request gets its fields from data.datatoset. `dhcp` falls back to 0 when it is missing. The code is 200 on success, 400 when the master refuses, and 500 when the signal fails. A small `Acknowledge` helper echoes `adr` and `cid` with the code alone. The master model gains `SubnetMask`, `DefaultGateway`, `MacAddress` and `Dhcp`, and the getdatamulti reply includes them. The simulator hub still needs the two matching methods, with the same names and argument order. That is worth checking alongside.

There are some edge cases. With only one stored callback per operation, two requests in flight would overwrite each other. This is acceptable for a mock, but a test shouldn't fire them concurrently. If the connection isn't Connected, nothing is invoked and the callback never fires, so the app sees no reply, the same as the existing calls. `MasterId` is cleared when the connection closes, so provisioning must run first. Tests should pin down three things. A true result yields code 200 with the original `adr`/`cid`, and false yields 400 for setblock and 500 for signal. Missing dhcp is sent as 0. The master-details reply carries the four new network keys with code 200.